The query specification base class declares several properties (OrderByDescending, GroupBy, Take, Skip, IsPagingEnabled) with private setters that nothing appears to use. This is misleading about what the class supports and probably triggers analyzer warnings. They should be read-only, with behaviour unchanged.

The specification base class in ItemContainers.Domain.Specifications.Query exposes OrderBy, OrderByDescending, GroupBy, Take, Skip and IsPagingEnabled, all with private setters. OrderBy is likely assigned by a protected helper alongside AddInclude. For the other five, I expect to find no assignment anywhere in the class, so their private setters are dead code. Readers assume paging, descending order or grouping can be configured when in practice those values always stay at their defaults. I will confirm that no method in the class writes to them before changing anything.

I am turning those five into get-only auto-properties and leaving OrderBy's private setter alone, since it is probably still written. I am not deleting the properties, because the evaluator or repository code likely reads them. Get-only auto-properties can still be assigned in a constructor if paging is wired up later, so nothing is closed off. Consumers see the same public getters, so callers should not break. The build should pin this down, and a small test could check that a fresh specification reports Take and Skip as 0, IsPagingEnabled as false, and OrderByDescending and GroupBy as null.